Several UI test classes, including FacturacionTests, AreasTests, BotonesOfertasTests, BotonesVentasTests, BotonesDocTests and AlbaranesMenusTests, each keep their own private copy of the same helper. It counts the jobs the default CUPS-PDF printer has completed. Any fix or change to how printed jobs are counted has to be repeated in every class. The copies can also drift apart. I want one shared way for the printing tests to count completed print jobs. Test behaviour should stay exactly as it is.

Today FacturacionTests has a private shared Trabajos function. It starts lpstat with "-W completed -o" and reads standard output, then returns the number of non-empty lines split on vbLf. The other print tests have identical copies, and only the comment wording differs slightly. ListaDeFacturas_AbreLaFacturaYLaImprime reads this count before clicking BImprimir. It then polls every 500 ms for up to 20 seconds until the count changes, and finally asserts that it went up by exactly one. These tests already reach their shared UI helpers through Base027, such as Clic, Ctl, Pausa, Abierto and Llamar. So the natural home for the counter is a Trabajos function on Base027, and each class drops its local copy. A separate helper class or a common base class for the tests would add a second place to look for test plumbing, so I am not taking either route.

The body has to move unchanged: same lpstat arguments, same line splitting and same empty-entry removal. That way every "antes + 1" or "antes + 2" comparison means what it did before. I need to check that no file still calls an unqualified Trabajos after its private function goes. The Base027 version must be accessible from all these test classes. There is no new behaviour to test. The existing print tests, which wait for the count and assert its exact increase, are what confirm that the shared helper counts the same way.